When a client follows or unfollows a fan who is already stored, the change is not saved on that fan's record. The followed list does not get the new entry. The health status and last-processed time are not set, and an unfollow is not recorded. Following and unfollowing should update the existing fan document, so the audience data matches what actually happened.

In the follow path, the code first looks up the fan and gets back exits. When the fan is already stored, it pushes the client into followed, sets fan_healt_status and last_time_process, and then pushes newfollowed. Every one of these updates passes ids[i] to UpdateClientfans. The unfollow path does the same with UnFollow[i]. It pulls the old fantounfollow entry, sets currentFollower false and fechaseguido to now, and pushes the entry back. UpdateClientfans probably filters on the document's own Id. The values in ids and UnFollow are probably the identifiers used to find the fan, not that Id. If so, the filter matches nothing and each update is dropped without any error. The lookup has already loaded the document, so I will key every update on exits[0].Id and fantounfollowed[0].Id. I prefer this to adding a second filter on the external identifier inside the service, which would mean another query for each fan.

Indexing [0] is only safe where a match has been found. I still need to confirm that each call sits inside a branch that guarantees the lookup returned something. The existing comment about pulling before the flag and date change still holds. The pull and the push now both target the same document, so order still matters. A test should store a fan, run a follow and check that its followed list gained the entry. It should then run an unfollow and check that exactly one entry remains, with currentFollower false.